The bonus list in the admin pages shows broken tables when a gift name, bonus text or linked flavor name contains characters such as <, > or &. Those characters are read as markup instead of being shown as typed. Free-text values from the database should appear in each cell exactly as entered, without disturbing the table. The other admin lists need the same fix.

Right now the bonus loop builds each table row by joining raw strings into BonusDataRows.Text. _brow.GiftName, _brow.BonusText and the name returned by GetBonusAction(_FlavorsList, _brow.refJALSAVELFlavor) go straight into the HTML. Any angle bracket or ampersand in those fields is parsed by the browser and can break the row. I'll wrap just those three values in HttpUtility.HtmlEncode where they are added. Rebuilding the page on a repeater or grid would be a much larger change. EndBonusDateTime, Count and the numeric ID are not user text, so I leave them as they are. GetBonusType probably returns fixed labels, but I should check that before leaving it unencoded. The delete link markup stays the same.

The same pattern appears on the drivers, car numbers, request parameters and flavor pages, and those get the same treatment. Any remaining pages that build rows this way still need a look. A test should save a gift name like "<b>A & B</b>" and check that the cell shows that literal text. It should also check that null GiftName or BonusText still renders as an empty cell, since HtmlEncode returns null for null input and concatenation treats that as empty.